The FX types live in a namespace that shares its name with the FX class. Every caller has to write FX.FX, and the using directives are noisy. I want FX, its messages and related types such as Decal referenced directly, with no behaviour change in projectiles or effects.

Right now FX is both a namespace and a class inside it. Once a file has `using FX;`, the bare name FX resolves to the namespace, so code like the SpawnChainedFX override in PlasmaGunProjectile has to spell FX.FX in its return type, parameter and local. TopDown2D.Decal and the FX.Messages and Health.Notify imports have the same clutter. I could add a type alias in each file, but that spreads the workaround instead of removing it. So I am flattening the namespaces. FX becomes the top-level type, and Messages and Notify probably become nested types that files pull in with `using static`. After that, the `using FX;` lines can go and the FX.FX spellings shrink to FX.

The override has to keep matching the Projectile base signature exactly, so the base class and the other projectiles (GooProjectile, LightningGunProjectile) change in step. The parameter type `FX.ChainedFX.AttachMode` now resolves through the FX class. The unqualified default `ChainedFX.AttachMode.Detached` also has to keep resolving once the using is gone, and that still needs a look. Behaviour must not move: PlasmaGunProjectile still ignores faceHeading and always passes -90. The project should compile cleanly. Serialized FX fields such as perfectHitFX should probably be checked in prefabs to make sure their references survive.